The [Fact] attributes in the test suites carry trailing comments such as "Job 1: bridge start" or "Job 22: pilots". These numbers mean nothing to a reader of the code. They only restate what the long descriptive method names already say. They also jump between files, so they hint at an ordering that does not exist. Please drop these labels so each test is described by its own name. Keep any comment that tells the reader something real.

Each test method here is marked with a [Fact] attribute followed by a comment like "// Job 3: payment" or "// Job 5: delayed icons and free planes by nation". The method names are already full sentences, such as PaymentChargesTheSkuIndexAndOnlyAPaidAnswerActs and RewardedVideoRunsTheCallbackOnlyOnOne. The comments add a number and a shorter, weaker restatement of the same thing. The numbering also runs across the bridge, base, world and pilots test classes in no order a reader can follow. For example, Job 26 and Job 29 sit among the world tests, and Job 30 sits in the base tests. A new test would force the question of which number to give it.

So I strip the comment from every [Fact] in this bridge test class, covering jobs 1 through 6, and do the same in the pilots, base and world test classes so that no numbering survives anywhere. I could have renumbered them per file or turned them into display names. Either way keeps a second label that can drift away from the method name, and the names already carry the meaning.

There is one exception. The SmallComponents test notes that ButtonInfo and CloudSystem have no behaviour. That is real information and explains why they are not asserted on, so I keep that part and drop only the job label. No test bodies change. The tests should run exactly as before, since a comment after an attribute has no effect on discovery or behaviour.